Several full screens (chat messages, server top lists, the upgrade dialog, the lucky-wheel part picker, money top-ups) each carry their own copy of the same behaviour: remember the screen they were opened from, a "< back" button at the top left that returns there (or to the game screen), the same header painting, and hand-written hit-testing loops for rows of boxes. The copies drift and are tedious to fix one at a time. All of these screens should share one implementation of this behaviour, without changing what the user sees or how taps behave.

Today ChatScreen keeps its own lastScreen field and sets it in start() only when it is not already the current screen. It has a public back() that shows lastScreen or GameScr.gI(). In updateKey it checks Canvas.isPointerRelease, clears it, sends taps in the 120×70 top-left corner to back(), and otherwise loops over listPlayer looking for a hit on a 250×38 box at y = 80 + i*40. paint fills the background with 0x202838 and draws "< " + MyTT.trove and the MyTT.tinden title. TopScr, UpdateDlg, SelectRotateItem and MoneyScr repeat this almost line for line, with only the colour, title, back-button height (70 or 55) and row geometry differing.

I am moving all of this into a shared base class, BackScr, that derives from MyScreen. It owns lastScreen, a keepLast() that records the previous screen and returns false if this screen is already shown, a virtual back(), and a tapBack(h). It also gets helpers: tap(h), boxAt for rows or columns of equal boxes, paintTop(g, colour, title), and paintTab. ChatScreen then inherits from it. start() calls keepLast(). updateKey becomes tap(70) followed by boxAt(listPlayer.size(), 10, 80, 0, 40, 250, 38). paint calls paintTop. The old public back() goes away in favour of the inherited one, so existing callers still work and other screens can override where "back" leads. I chose a base class over a static helper because the lastScreen state and the overridable back() belong to each screen.

Behaviour must stay the same. The row boxes are 38 high on a 40 pitch, so they never overlap, and returning the first hit matches the old loop. A tap on the back button must not also select a row. A tap outside every row must leave indexFocus alone. Calling start() while the chat is already shown must not replace lastScreen with itself. Tests should cover exactly these cases, and whichever screen back() lands on when lastScreen is null.